Reading a package back is unreliable. The readers assume the first part the packaging API returns is the main document, but nothing guarantees that order, so the wrong part can be listed, named or searched for references. A source file with no extension produces a content type of "data/", which is not valid. Extraction also demands write access to a package it only reads, so read-only packages fail. Failures to write the document, or a requested reference, are silently ignored. I want the document identified reliably, read-only packages accepted, and real extraction failures reported.

Today every reader takes the first entry from package.GetParts() as the document. That happens when naming the extracted ALDENOR file, when listing external references in GetExternalReferencesInfo, and when resolving an NCID in UnzipSpecificFileFromStream. The comment in CreatePackage says this outright. But GetParts makes no promise about order. In a package holding the document plus several references, the "first" part can be a reference. Then the output arrays describe the wrong relationships, and an NCID lookup finds nothing.

The reliable anchor is the package-level relationship that points at the document. I want one helper that looks up relationships of the officeDocument type, resolves the target against the relationship's source URI, and returns that part. I still need to check that CreatePackage actually writes a relationship of exactly that type. It probably does, but if it doesn't, the helper quietly does nothing useful. For packages made before that relationship existed, or by other tools, the helper falls back to the old first-part behaviour, which is no worse than today. I'm choosing this over sorting parts by name or matching on the "data/" content type. Names and content types are not unique to the document, and the relationship is how the packaging model is meant to mark the central part. All three readers switch to the helper, and the CreatePackage comment and the XML doc comments that say "first part" need to say "document part" instead.

The content type is built as "data/" plus the extension. A file with no extension gives "data/", which is probably rejected as a malformed content type when the part is created. When the extension is empty I'll use "application/octet-stream". I'm not changing the "data/<ext>" form for normal files, because existing packages and readers depend on it.

Two places open the package with read/write access when they only read. ExtractPackage's FileStream uses FileMode.Open without an access argument, and UnzipSpecificFileFromStream calls Package.Open with FileMode.Open alone. A read-only or locked package fails for no good reason. Both should pass FileAccess.Read. The stream handed down from ExtractPackage will then be read-only, so the Package.Open call must also ask only for read, or it would fail on the stream's capabilities.

Error handling is too forgiving. In the full extraction loop, every part's write failure is swallowed, including the document's, so the caller thinks it succeeded with no main file on disk. I'll keep skipping references that can't be written, since that was the intended tolerance, but rethrow when the failing part is the document. I'll compare URIs with PackUriHelper.ComparePartUri rather than plain string equality, so escaping and case differences don't break the check. I'll look the document part up once, before the loop. In UnzipSpecificFileFromStream, the catch currently returns quietly. Since the caller explicitly asked for that one reference, the failure should propagate.

For tests, I'd build a package whose parts come back with a reference ahead of the document. Then I'd check that GetExternalReferencesInfo lists the document's relationships and that the extracted file name is the document's. I'd test that a read-only package file extracts, both fully and by NCID. I'd test that an extension-less source file packages with octet-stream. Finally, I'd test that a write failure on the document during full extraction throws, a failure on a reference doesn't, and an unwritable target for a specific NCID throws.